The config parsers can only read bools, ints, uints, floats, strings and lists. The ObroVia remote config needs 64-bit numbers, enum values given by name, and sections that may be missing or null. A missing section should mean a format is off, not a parse error.

Today the Config class offers primitive parsers built with value and tryGet, plus list parsers. Nothing reads a long. Nothing turns a string into an enum member. When a key is missing or null, there is no way to get None back instead of an error. The new LORVARELConfig parser needs all three. Banner, interstitial and rewarded sections are optional, and a missing one means that format is off. The banner type is an enum. Some values are probably too large for int.

I add longParser the same way as the other primitives. For enums I build on stringParser with flatMap over Enum.TryParse with ignoreCase true. TryParse alone accepts numeric strings and undefined values, so I also require Enum.IsDefined. That keeps "7" or "A, B" from slipping through. optParser checks the node directly: a null node gives None, and anything else runs the inner parser and wraps the result in Some. That means a present but malformed section still fails instead of being silently dropped. Tests should cover these cases:
- enum names in mixed case
- numeric strings being rejected
- absent or null sections giving None
- a bad present section reporting an error